The text-asset loaders accept an onFailed callback, but neither the asynchronous nor the synchronous loader ever calls it. When a text asset such as a localisation file cannot be loaded, the only sign is a warning in the log, so callers cannot react by falling back, retrying or reporting which file was missing. Both loaders should call onFailed with the requested path whenever onCompleted is skipped, and keep logging the warning as they do now. Tests should cover the failure case for both, using a path that is not registered.

Today AsyncOperationHandle_Completed, the completion handler behind the async text load, receives the path, onCompleted and onFailed. It checks whether the handle's Status is Succeeded. If so, it passes Result.text to onCompleted. If not, it logs "Loading Loca Failed" and returns. The synchronous loader calls LoadAssetAsync<TextAsset>(path), waits on the handle with WaitForCompletion, and then checks Result rather than Status. A non-null result goes to onCompleted. A null result logs "Could not load loca trying to load via AssetDatabase" and returns. In both cases onFailed is accepted and then ignored, so a caller that passed a failure handler never learns that anything went wrong.

The fix is small and local. In each else branch I keep the existing warning and call onFailed?.Invoke(path). The null-conditional call matches how onCompleted is already invoked, so callers that pass null for onFailed behave as before. I pass the path rather than an exception or the handle. The parameter is an Action<string>, and the path is what a caller needs to report or retry the load. I also update the comments above each branch so they state that onFailed is called.

I considered making the two loaders use the same success test, Status for both or Result for both. That would change which loads count as successes, which is a separate decision from this one, so I keep each loader's existing condition. The one guarantee I add is that every else branch in each method now calls onFailed. A load that succeeds but returns a null asset therefore counts as a failure in the synchronous loader. In the async loader it still reaches onCompleted and would fail on Result.text. I leave that as it is here. Whether WaitForCompletion on an unknown key throws instead of returning a null result depends on the Addressables setup and the test double, which still needs a look. The tests will tell me whether the else branch is actually reached.

On the test side, AysncLoadingTextAsset_GivesTheText and SyncLoadingTextAsset_GivesTheText gain a second assertion and a longer name that says they cover failure. The LoadText helper probably records "completed <text>" from onCompleted and "failed <path>" from onFailed. Loading the unregistered "none.txt" should then produce exactly one entry, "failed none.txt", for each loader. That assertion pins down three things: onFailed fires, it receives the path unchanged, and onCompleted does not also fire.

While editing these tests I also drop the "Assets/" prefix from the keys registered through Add and used for lookups, in the audio clip, text, prefab and scene tests. These strings act as addresses in the test double, not as real project paths. Short keys read more naturally next to "none.txt" in the failure assertions. The prefix never mattered to what the tests check, because the same string is used to register and to look up. Renaming the scene key to "J9.unity" still yields a scene named "J9", because the expected name comes from the file name.

Callers of these loaders may now receive a failure callback they previously never saw. Any of them that pass a non-null onFailed probably deserve a look to confirm the handler suits a missing localisation file.